The download log line reports the minutes between the "From" and "To" times as a negative number whenever the "To" time is later, which is the normal case. Anyone reading the log gets a misleading, sign-flipped span. The reported span should be positive when "To" comes after "From".

The logging code writes the "Download Time From … To … TimeSpan in Min" line with the minutes computed as timeFrom minus timeTo. The comment above it even says the value is positive only when timeFrom is the later time. For a download window that runs forward from timeFrom to timeTo, that gives a negative number, the opposite of what the label implies. The fix is to swap the operands to timeTo minus timeFrom and reword the comment to say the span runs from timeFrom to timeTo.

I could wrap the result in an absolute value instead. But that would hide a reversed window where timeTo is earlier than timeFrom. Keeping the sign lets such a case show up as negative, which is useful information. The format string, argument order and stream handling stay the same. Only the sign of the third value changes, and its magnitude is the same as before. Anything that parses this log line and expects negative values probably needs a look. A test should pin down that a one-hour forward window logs 60, and that equal times log 0.